The UI test classes carry "Job N" labels in their summaries and in the comment above each test, such as "(jobs 6-8)" on the player-card class and "Job 15", "Job 17" and "Job 18" in the reports and logs tests. These numbers point to a work breakdown that a reader of the test code cannot look up, so they explain nothing and will go stale. The comments should describe only the behaviour each test checks, keeping the rest of their wording unchanged. The aim is test documentation that stands on its own.

Right now the player-card test class summary says "024 player card (jobs 6-8)". Each fact below it starts its comment with "Job 6:", "Job 7:" or "Job 8:". General_NotesPayoutsServiceState_SavedBySave and Licence_EditActivateUnbind_Stored are job 6. Settings_Save_ReadBack is job 7. Programme_AddEditSaveInstall_StoredAndQueued and Programme_GenerateWithoutSave_StoresShownRows are job 8. The reports and logs file does the same. Its header begins "Jobs 15, 17 and 18 as the console joins them", and its facts are tagged "Job 15", "Job 15 error path", "Job 17" and "Job 18". Those numbers are planning references, not anything in the product. They mean nothing to someone reading the tests, and they would mislead once the plan changes. The useful part of every comment is the behaviour description that follows the tag.

So I drop the tag and keep the sentence, capitalising its first word where needed ("On the general tab…", "The licence tab…", "Two playlists added…", "With the play-logs server not answering…"). The numbered references 024, 025, 033, 023, 001 and 030 stay. They name parts of the product that appear in the code, not plan entries. I considered rewriting the comments more thoroughly but decided against it. The descriptions are accurate, and touching only the prefix keeps the change reviewable.

This is comments only, so no test behaviour changes and nothing new needs pinning down. Each file should still build the same way and its facts should pass or fail exactly as before. Other test files probably carry the same "Job N" tags. I'll search the whole test project for "Job " and "jobs" and clean those too, so that no leftover labels remain.